The formatter can glue words together when it joins lines. If the input separates two words only by a line break, as in "not" and "null" or "group" and "by" on separate lines, the output can run them into one word. A GO or / batch separator that stood alone on its line can also end up sharing a line with SQL, which breaks the script. Formatting should only ever change blanks, line breaks and letter case, and each GO should keep its own line. This must hold in the default mode and in one-line SQL mode.

The current check squeezes every whitespace run out of both the input and the output, lowercases them, and compares the results. That cannot see word boundaries at all, so "notnull" passes against "not\nnull". The formatter copies input blanks into the spacing. A token that follows a line break usually has zero input blanks, so once the break is dropped nothing keeps it apart from the word before it. The SQL line-joining path raised blanks to at least one after an input line break, which covers only that path. I plan to make an input line break count as at least one blank, drop that step, and keep a GO or / delimiter on its own line in both the final pass and the one-line SQL pass.

For the test I want to compare token sequences, not squeezed text. A quoted literal with doubled quotes stays one token, and so do double-quoted names and bracketed names. A run of word characters plus @, # and $ is one token, and every other non-blank sign is its own token. Each token is lowercased. This still lets the formatter add or drop blanks around "(" or "=", but it catches merged words.

The existing cases contain no such line breaks, so I need a multi-line batch. It should hold GO in both cases, a line-broken "not null" and "group by", a join, and an exec. I will run it through the default options, the ORACLE database option, and LBB_WHERE set to false. A second test should count lines that are exactly "go", ignoring case, and require all four, both by default and with LB_ONELINESQL on.